The curve display object leaks GDI resources. Every change to the curve colour, the selected colour or the line thickness makes new pens and never releases the old ones, and disposing the control does not release them either. A long-running session or a design-time session that tweaks these properties keeps piling up handles. Auto full scale also misbehaves: when no data point falls inside the requested X range, the computed Y range comes back inverted and replaces the current one. In that case the existing vertical range should stay as it is.

Right now m_CurveColorPen and m_SelectedColorPen are reassigned with new Pen instances in several places: the LineThickness setter, the CurveColor and SelectedColor setters, and the colour-fading routine that rebuilds m_CurveColorPen after changing alpha. None of these release the previous pen, and the control's Dispose(bool) only disposes components. Pens wrap native GDI+ objects, so each property change leaks one or two until the finalizer happens to run. The fix I want is to dispose the old pen right before each reassignment, and to dispose both pens in Dispose when disposing is true, next to the components cleanup. This relies on both pens never being null at those points. I still need to check that they are created in the constructor or field initializers before any setter can run. Replacing the pens with cached stock pens is not an option, because the thickness varies per curve.

The second problem is in the auto-full-scale paths. After GetMinMaxInRange and ValidateRange, one path already falls back to the previous TopValue/BottomValue when the two are equal within 1E-10. If no point lies in the X range, though, the result is probably top below bottom, which slips past that check. I will extend the existing condition to also treat m_TopValue < m_BottomValue as "keep the old range". In the second method, which sets m_RightValue, there is no such fallback and no saved copy, so I will save m_TopValue and m_BottomValue into locals before recomputing and restore them when the result comes back inverted.

Tests should set the colours and thickness repeatedly and confirm the GDI handle count stays flat. They should also dispose the control and confirm the pens are released. For the range logic, they should zoom X to an empty interval and assert that the top and bottom values are unchanged. A range with real data should still rescale as before.